Closing the main window, whether through File → Beenden or the window's close box, currently throws away unsaved project changes without asking. It should ask the same save-changes question that File → New asks. Choosing Abbrechen should keep the program open with the project and its changes intact. Without this, a stray exit silently loses work.

Today frmMain.OnFormClosing calls the base and stops if the close is cancelled or there is no kernel. Otherwise it goes straight to unloading the add-ins, closing the windows and terminating the kernel, so Project.Changed is never consulted. File → New already asks through the kernel's interactive NewProject with PWSM_INTERACTIVE, which shows ctrlChanged. I want the close to ask the same question rather than build a second dialog. If the project is changed, I set e.Cancel to the negation of that NewProject call's result and exit early when cancelled. That way Speichern, Verwerfen and Abbrechen behave the same in both places. A side effect is that answering lets NewProject start a fresh project right before shutdown, which should be harmless because the kernel terminates anyway.

In the tests, TestMain must answer the ctrlChanged window on every close, including the closes in each test's Finally block. So it needs a configurable CloseAnswer that defaults to "Verwerfen", and the button-clicking code moves into a shared helper, AnswerChanged, which SaveChangesTests reuses. The new test adds a sensor, answers Abbrechen to Beenden, and pins down three things: the main window and tree stay visible, the sensor's node is still there, and Project.Changed stays true. Its cleanup resets the answer to Verwerfen so the final close completes.